The clearing-transaction routines in uCleringTransactions still rethrow their exceptions through the old VSTLError wrapper. The rest of the codebase is switching its catch handlers to the LANVOVEXError wrapper, which is used from basGen. These routines should do the same so that error wrapping is consistent across modules. The method name and module name each handler passes today must be kept. Then callers and logs see the same uniform wrapped exception whether a failure comes from clearing, daily transactions or FD interest code.

Each function in this partial class catches a general Exception and rethrows it through VSTLError. It passes the exception, a literal method name such as "UpdateInwardChequesReleaseClearing" or "IsValidAcForPosting_Credit", and g_modName. The same pattern is being replaced across many other classes (bDailyTransactions, uDailyTransactions, bFDInterest, bibc, bobc and others), where calls move to LANVOVEXError with identical arguments. In some places the call is qualified as basGen.LANVOVEXError. The need is uniformity: every module should wrap errors through one routine, so that tagging and whatever handling it does behind the scenes stay consistent.

The least risky route is a straight substitution at each throw site, with the arguments unchanged. The method name strings and g_modName stay as they are. Any Finally block, such as the one that clears objTrn and objBr in UpdateInwardChequesReleaseClearing, also stays as it is. I am not restructuring the handlers or merging them into a shared helper, because that would change stack context and increase the scope of the change. This file calls the wrapper unqualified, so I keep it unqualified, the same as most of the other files. It probably resolves through a module import of basGen, but I should confirm that LANVOVEXError exists there and takes the same (Exception, String, String) signature and return type, so that Throw still compiles.

Other things need checking too. Every remaining VSTLError reference in the project should be found, both qualified and unqualified, so none is missed. I also need to decide whether VSTLError itself is kept or removed, which still needs a look. A test should force a failure in one of these functions and assert that the thrown exception carries the expected method name and module name, the same as before.